The WPF charting library still lives under the old Arction.WPF.LightningChartUltimate namespace tree. The rest of the codebase is moving to Arction.Wpf.Charting. The sample data series source file still imports and declares the old names. Until it follows, it will not compile against the renamed types, and users would see two namespace roots for one product. The SampleDataSeries class and its three-argument constructor should sit under Arction.Wpf.Charting.SeriesXY, with public shape and behaviour otherwise unchanged. That way the whole XY series family resolves under one consistent name.

Right now this file opens a dozen using directives from Arction.WPF.LightningChartUltimate: Series, Axes, Annotations, Shapes, Styling, LCUD, the ViewChart, ViewChart3D, ViewPolar, ViewXY and ViewMap views, and MapView. It declares SampleDataSeries inside Arction.WPF.LightningChartUltimate.SeriesXY. The constructor that takes an owner view and two axes also spells out fully qualified names for ViewXY, AxisX and AxisY under the old root. The sibling series files are switching to Arction.Wpf.Charting in the same step, namely PointLineSeries, StockSeries, the mouse-move item and the triggering class. Once the rename is done, every old reference here points at a namespace that no longer exists.

The fix is a mechanical rename of the prefix. Each old prefix becomes Arction.Wpf.Charting, and every sub-namespace suffix stays as it is. I rewrite the fully qualified constructor parameter types in place rather than shortening them to rely on the using directives. That keeps the edit purely a rename and matches what the other series files do. The first SeriesXY file is the reference point: it keeps Arction.Wpf.Charting.Views.ViewXY.ViewXY written out in full and still uses short AxisX and AxisY. Shortening names could add ambiguity, because the type ViewXY and the namespace Views.ViewXY share a name. The stray using of A stays untouched, since it is unrelated to this rename.

For edge cases, any type that also changed its own name, such as the chart class going from LightningChartUltimate to LightningChart, still needs a check wherever it appears in this file's body. The same goes for any Arction.WPF string left in comments or attributes. The test is that the project builds and that SampleDataSeries resolves as Arction.Wpf.Charting.SeriesXY.SampleDataSeries. Its constructor taking ViewXY, AxisX and AxisY should still bind its axes as before.